The mail-handling code in PDF Courier is hard to read and partly misleading. The public method `CheckSubject` actually tests the email sender, not the subject. `setHeaderPFCourierEmail` has a typo in the product name. `moveEmail` and the header parser use vague names like `folderV`, `count_`, `_s`, `tt` and `tt1`, and repeat casts and `ToString()` calls that add nothing. The Inbox and SentBox folder names are written inline as strings. I want these names to say what they mean and the folder names defined in one place, with no change in behaviour.

`moveEmail` gets the default Inbox, takes its `Parent` as the mailbox root, and walks `Folders` from index 1 to `Count` looking for a folder by name. For received mail it moves the item to "Inbox for PDF Courier". For sent mail it sets `SaveSentMessageFolder` to "SentBox for PDF Courier". Today the root is called `folder` and each child `folderV`, which reads backwards. The names are compared with `Equals` against string literals cast to `object`, and the child is re-cast with `as MAPIFolder` even though the indexer already gives a folder. I rename these to `inbox`, `mailbox` and `folder`, drop the cast, and compare against `INBOX_NAME` and `SENTBOX_NAME`, next to the existing `ATTACHMENT_NAME`. Both constants need to hold exactly the current literal text, or the lookup silently stops matching and mail stays where it is. `string.Equals(object)` and `string.Equals(string)` are both ordinal and case-sensitive, so the comparison itself does not change. I keep the 1-based loop bounds as they are.

The method that checks `emailSender.StartsWith(_emailSender)` is named `CheckSubject`, which will mislead the next person who reads a call site. I rename it to `CheckSender`. In the same way `setHeaderPFCourierEmail` becomes `setHeaderPDFCourierEmail`, so it matches the product name. Both are public, so every caller needs a look and an update in the same step. I haven't confirmed where they are called from, so I search the project for both old names before calling this done.

In the header parser, `count_` is really the 1-based line number. Because it is incremented before the body runs, `lines[count_]` is the line after the current one. Naming it `lineNumber` makes that off-by-one read as intended rather than accidental. `_s` holds a header line joined with its continuation line, so it becomes `joined`. In `ParseHeader`, `tt` and `tt1` are the header name and the re-joined value, so they become `name` and `value`. I leave the existing comments alone, since they document real constraints: the colon requirement, and digits-only numbers for `Convert.ToInt32`.

The `Convert.ToInt32(header2[0].ToString())` calls wrap values that are already strings, since the header lists are filled with strings. Passing the element straight to `Convert.ToInt32` parses it the same way. The one difference is a null element: the old `ToString()` would throw, while `Convert.ToInt32(null)` returns 0. The values come from splitting non-empty lines, so a null is unlikely. Non-numeric text still throws exactly as before, which the comment already warns about.

I am deliberately not restructuring more than this. For example, I could use the `folder` variable directly in `Move` and `SaveSentMessageFolder` instead of indexing `mailbox.Folders[i]` again. That would be fine, but I keep the indexed access so this stays a pure rename with no chance of a COM-reference difference. The point is readability with identical behaviour, so control flow and loop bounds stay exactly as they are.

Tests should show that behaviour is unchanged. `CheckSender` should return true for a sender that starts with the configured address and false otherwise. `moveEmail` with box 1 should still find the Inbox folder by its exact name, and any other value should still set the SentBox as the sent-message folder. The header parser should give the same `fileLocationList` for headers whose value sits on the same line and for headers whose value continues on the next line.